The BAYONETDAILY_AH list test checks STATISTICS_DATE by parsing it as a date. The helper returns the day as a compact digit string, so the assertion is wrong or brittle. It should pin the exact string the helper returns for 5 March 1987, so the test fails if that format changes.

The test inserts daily bayonet counts and searches by serverpart ids, inout types, vehicle types and a start date of 1987/03/01. It then checks the single hit: VEHICLE_COUNT must be 120, and STATISTICS_DATE goes through DateTime.Parse and is compared with 5 March 1987. That parse depends on the string being in a form DateTime.Parse accepts under the current culture. A compact value like "19870305000000" is probably not such a form, so the parse likely throws, or at best the check depends on the machine it runs on. The helper probably hands the date back as a yyyyMMddHHmmss string. Before I rely on that, I need to confirm it in the helper's list method.

I'd rather compare against the literal "19870305000000" than parse it with ParseExact. A literal pins both the day and the exact shape the callers get. It also catches any later change in how the field is formatted. The keyword-wildcard and empty-result checks stay as they are.